The GetHashCode overrides in the Ebx types spell out the FNV-1 offset basis and prime as raw literals, written several different ways: 2166136261u, -2128831035, 0x811C9DC5, 16777619 and 0x01000193. The values should be named once and used everywhere. That makes the hashing consistent and easy to check, and every hash value must stay exactly as it is.

In this file, two GetHashCode overrides mix their fields with the FNV-1 multiply-xor pattern. One mixes Action then Callout. The other mixes Asset then TypeInfo. Both start from unchecked((int)2166136261u * 16777619). Across the other types the same two numbers show up as casts, negative ints, hex and 0x01000193. It is hard to tell at a glance that they all mean the same thing. I want one shared definition, FNV1Hash.Init and FNV1Hash.Prime, and each site should reference it. I will not add a general hash-combine helper, because that would change the expression shapes and risk changing the results.

The constants have to be ints equal to the old wrapped values: Init is -2128831035 and Prime is 16777619. With those values, every field order and every hash stays the same. I keep the unchecked wrappers, since folding Init * Prime overflows. The remaining Ebx types with the same pattern probably need the same edit. A test should pin known hash values for fixed field inputs and check that equal instances still hash equal.